The POS line and document models can't hold several fields the POS data already carries. Lines have no cancel flag, barcode, product name, VAT, count, discount amount or date. Documents have no cancel flag, date or cash/credit totals. Sales read from the POS lose this information, so the models need to carry it.

Today ENPOS_HAREKET has only Stok_Id, decimal Miktar, Fiyat, Vergisiz, Oran, Vergi, Aciklama, Birim and Indirim, among others. ENPOS_BELGE has LocalBelgeId, Durum and the Hareketlerim and Odemelerim lists, but no cancel flag, date or payment totals. The POS tables in the schema (POS_BELGE, POS_HAREKET) store Barkod, UrunAdi, Kdv, Iptal, Tarih and split Nakit/Kredi amounts as float. When those rows are mapped into these classes, the values probably get dropped or fail to bind. Fiyat on a line also comes back as float, so I'm changing it from decimal to double to match.

I'm adding only what's needed. On the line that's Iptal, Barkod, Urun_Adi, Kdv, Adet, Ind_Miktar and Tarih. On the document it's Iptal, Tarih, CASHTOTAL and CREDITTOTAL. The other decimals stay as they are, and the upper-case total names probably match some external source. The catch is Fiyat: any caller doing decimal arithmetic with it now needs an explicit cast, and that still needs checking across the project. A test should confirm that a cancelled line and document come through with Iptal set. It should also check that the cash and credit totals round-trip.